If a note file is cut off before its separator line, for example when a write stops partway, opening or saving that note makes the program hang. Reading content, reading a setting, saving the note, changing a setting and adding a setting all freeze instead of returning. A damaged note should still open: its settings should read, its content should come back empty, and saving it should write it back whole so it works normally again.

Each reader in Notes scans lines with ReadLine until one equals "$%YNotesSplit%$". At end of file ReadLine returns null, which never matches the separator, so a file missing that line makes the loop spin forever. The existing comment already says so. The same pattern repeats in the config readers and in the do/while that skips to the content before ReadToEnd. I will make every one of these loops also stop when the line is null. I prefer this to throwing on a missing separator because a note cut off by an interrupted write still has usable settings, and the user should be able to save over it. With the extra stop, the settings loops collect everything as config, and the content reader reaches end of file, so ReadToEnd gives an empty string.

The test writes a note that holds only a Settings block with ForeColor Red and a trailing newline, with no separator. It checks that GetNote gives "" and "Red", GetNoteContent gives "", and GetSetting gives "Red". After SaveNote, reading the content back must return exactly what was saved, which means the file is whole again. I rewrite the cut file before SaveNoteSetting and before AddNoteSetting, and each of those must then read back its new value. A hang here would stall the whole test run, so I wrap each call in a small helper. It runs the call on a task, asserts that it finishes within 5000 ms, and fails the test if it does not.